The self-test steps in this part of the SelfTest class still use the old names for the shared test helpers. One records a pass or fail against the shared bad counter. The other points the camera at the player along a direction. The rest of the partial class is moving to clearer, consistent names, so these two steps should follow. The recipe-index, PCM decode, warm-up and crescent-snapshot steps must keep exactly what they check, their messages and their camera framing. They should only read the way the rest of the suite now does.

This file holds two coroutine steps. The first compares the linear and indexed recipe lookups over every item. It then toggles a live recipe's m_enabled and checks that both paths follow it. Next it decodes each embedded .pcm resource by hand against Pcm.Samples, polls JitWarmup.Done for up to 30 seconds in half-second steps, and checks the line and glow materials. Each verdict goes through Jud(condition, message, ref bad), and the step ends with a summary line. The second step finds a lane and spawns crescents. Before each snapshot it re-aims the camera with Watchfire(new Watch(p){Along=look}), where look is dropFwd skewed by ArenaBumpsMax along the lane and normalised.

The need is naming. "Jud" is unclear shorthand. The camera call also builds a Watch object only to set one field, which is clumsy at four call sites. The other partial files are already being brought in line. They use a renamed tally type, renamed mod helpers and reshaped node and mirror-room accessors. This file should use the same vocabulary, Expect for a checked verdict and Face(p, look) for aiming the view. I probably need to confirm that Expect and Face exist in the shared part of the class with matching signatures. Expect must take a bool, a string and a ref int and bump the counter on failure as Jud does. Face must take the player and a direction and produce the same framing the Watch initialiser produced.

I rename the call sites rather than keep Jud and Watchfire as thin aliases. Aliases would leave two names for one thing in a suite that is being made uniform. New steps would drift back to the old names. Inlining the Watch construction would keep the clutter this is meant to remove. Because the edit only swaps names, the arguments stay exactly as they are. That covers the conditions, the message texts and the ref bad counter. I don't touch the withRecipe>0 guard, the pcms>0 guard or the Queued>100 threshold, since each stops an empty run from passing.

One edge case is ordering in the crescent step. The camera is re-aimed before each element's spawn and twice per day/night pass, once before a one-second wait and once before a frame yield. If Face does anything other than set the camera's facing for that frame, such as a blend or a deferred apply, the snapshots could frame differently. I'll check that it applies at once, as the old call presumably did. cam.m_distance = 4f and the em.m_debugTime switch between 0.5 and 0 stay where they are.

Other steps may still call Jud or Watchfire. If the old helpers go away, every remaining caller has to move too, or the class won't build. That is likely why several files change together. The file's header comment names the check helper, so I update it to say Expect as well.

For testing, the behaviour should not change. The warmup step should print the same verdict lines and the same "warmup1203" summary. A deliberately failing condition should still raise the bad count and turn the summary from OK into a problem count. The crescent snapshots should match earlier framing for each element and for both day and night.